The voice-alert feature test for a NOAHlink session does not cover enough. It writes alerts only through the product, by the synchronous and asynchronous calls. It never writes one through the manufacturing interface, which is a separate public path that lands in the same alert memory. It also plays an acoustic indicator with no event handler attached, so nothing confirms that playing actually happens or reports the right alert. Extend the test so that an alert written through manufacturing is counted, sized and hashed like the others, and so that playing an alert is seen as an event naming that alert.

Right now J18_VoiceAlertsAndIndicators opens a NOAHlink session and ignores the adaptor. It writes two alerts, one of 4 bytes and one of 3, using WriteVoiceAlert and BeginWriteVoiceAlert on the product. It then checks that the alert count goes up by 2 and used memory by 7. The synchronous and Begin/End used-memory reads must agree, and total memory must be larger. The hashes at index count and count+1 must match, and the hash reads must agree both ways. Last, it plays "alert<count+1>". The comment says that with no handler set the play goes unobserved, so the test really only shows that the call does not throw.

There are two holes. First, IManufacturing exposes its own WriteVoiceAlert after SetProduct. If that path writes somewhere else, or skips the hash table, nothing catches it. Second, the acoustic indicator is never observed. I want both covered in this same test, not in new ones. The counts, memory sizes and hash indices all build on each other, so one test that writes every alert in sequence keeps the arithmetic simple.

For the manufacturing path I get the object from ProductManager.GetInstance().GetManufacturing(), bind it with SetProduct(product), and write a third 2-byte alert. Every expectation then moves to count + 3 and used + 9, the hash buffers grow to count + 3 entries, and the hash comparison adds Hash(third) at index count + 2. The total-memory bound becomes total > used + 9.

For playback I need the adaptor, so the session call keeps the ICommunicationAdaptor instead of discarding it. I take the shared event handler from ProductManager, attach it with adaptor.SetEventHandler before playing, and then call GetEvent. The test should pin down that the event type is EventType.kAcousticIndicatorPlayed and that its Data is the exact alert name "alert" + (count + 1), which is the second alert written. That proves the name resolves in write order. I still need to check whether GetEvent blocks or returns null when the queue is empty, and whether the shared handler might already hold events left over from earlier tests. If it does, the first event taken may not be the play event.